The two places in this form that build the SqlConnection wrap the connection-string lookup in an explicit String cast that appears unnecessary. This clutters the code and can trigger redundant-cast warnings. Connection setup should read cleanly and behave exactly as before.

Both the load path and the later count query build their connection as new SqlConnection((String)@global.ExtractStringFromSS(@global.dbSecureConnString)). The cast only makes sense if ExtractStringFromSS returns something other than string. Its signature still needs a look, but it probably already returns string, so the cast does nothing. I'll drop the cast at both sites and pass the call result straight to the SqlConnection constructor. I'll leave the surrounding logic alone: the comment about opening the connection per method, the try block, and conn.Open().

If the method turns out to return object, removing the cast would break the build rather than misbehave at runtime, so the compiler will catch that. Nothing else in the file needs to change. A test only needs to confirm that the form still loads its data and that the strat4/strat5 count query still runs against the same connection string.